The generated Lua binding sources no longer compile together. Each part of the partial `Bindings` class declares its own copy of the shared `lua`, `api`, `gcFunc` and `closeFunc` fields, and carries a long list of `using` directives it does not need. The bindings should build as one class, with each shared field declared once, and each file importing only what it actually uses.

Every file in the partial `Bindings` class declares the same four private readonly fields: the Lua state, the `LuaApi`, and the gc and close functions. Because the parts merge into one type, those declarations collide as duplicate members. The types differ only in spelling (`LuaFunction` against `KeraLua.LuaFunction`), so they are the same names on the same class. These fields should probably be declared in exactly one part, next to whatever constructor assigns them. I need to check that such a part exists and that it keeps the documented behaviour: the binding lambdas read from `lua`, not from their own state argument, and `__close` and free both map to `closeFunc`.

So I drop the field declarations from this file and from its siblings instead of renaming them per file, which would split state that is meant to be shared. In this file I keep only `System`, `KeraLua`, the Xna framework and `Monster.Engine`. The other imports, such as `Engine.*` and `Monster.Database.*`, look unused here and may not even resolve. I still need to confirm that nothing in `Generate_Monster_Animation_AnimationConnection` refers to a type from them. The `unsafe` modifier stays. The check that matters is that the whole project compiles and that each generated metatable still registers and resolves its global under `shortName`.